When a data form opens for insert or for update, its views still show whatever they read before: the new root, or the record just transferred into the store, does not reach the controls. The form's views should show the store's current contents each time the form opens, in both modes.

Both show paths prepare the store and then leave the views alone. The insert path calls InsertNewRoot, clears Dirty and turns change tracking back on. The update path transfers the record, then resets Dirty and tracking so that loading is not counted as an edit. In neither case does the form's content change through updates that its views follow, so mainContainer's controls never re-read the store and go on showing stale or empty values. I want to tell the container that loading has finished by calling mainContainer.OnLoadComplete(host), which makes the views read the store again.

The call goes after SetTrackChanges(true) in both paths. That way any write a view makes while it refreshes is seen as an edit, not as loading. I still need to check whether a refreshing view writes back into the store. If it does, the form would be marked dirty as soon as it opens. A test should open the form for update and check that a bound control shows the transferred field value. It should open for insert and check that the control shows the new root's value. It should also check that Dirty is still false after each open.